The method that sets one field in an event's JSON value has its own copy of the find-or-append logic for fields. This copy can drift from the shared behaviour used elsewhere. It should use the same single logic, with no change to its result.

Right now the method turns the JSON into a list of JsonFieldItem through EventValueToFields. It then walks the list itself and compares names with ToLowerInvariant on both sides. On the first match it sets Value, clears IsNested and stops. If nothing matches it appends a new JsonFieldItem with the name and value. After that FieldsToMessage rebuilds the message. I believe the file already has a FieldsUpdate helper that takes the list, a name and a value. I'd rather call it than keep a second loop, so any fix to name matching only needs to happen once.

First I have to check that FieldsUpdate really does the same things. It must match names without regard to case, change only the first match, set IsNested to false so the updated field is written as a plain value (the comment above depends on that), and append the field when it is missing. If any of these differ, I adjust the helper, not this method. A test should cover updating an existing field whose name differs only in case, updating a field that was nested, adding a new field, and checking that blank and untouched nested values come back out unchanged.